Choosing the Infrared Signals menu item in the console does not open the IR script page correctly. Every other web page in the menus opens at the expected address on the local web server, but this one is handed to the browser with a malformed path. The item should open the `/irsg` page like the others, and a console test should cover it.

The console's menu test already checks that Devices and Updates launch the browser with "-new" followed by the local web server address and the page path. I set gUseIEBrowser and point IEXPLORE.EXE at a script that records its arguments. The Infrared Signals handler calls LaunchBrowser with "\irsg", using a backslash where the other pages use a forward slash. The resulting URL is wrong. The fix is to pass "/irsg" in that handler, matching the other menu handlers. I prefer this to normalising separators inside LaunchBrowser, because only this one call site is wrong.

For the test, I extend the existing menu test rather than writing a new one. After the Updates click it clicks SubMenuInfraredSignals, waits for the recorded file to reach three lines, and asserts the third is "-new http://127.0.0.1:8791/irsg". The menu item may only be usable when an IR interface is configured, so I probably need to add "gSelectedIRInterface=IR" to the settings the test writes. I still need to confirm what that setting controls. The assertion should pin down the exact full argument string, so a stray backslash or a doubled slash would fail the test.